The sales invoice POS form uses opaque field names for its main controls: the tab control, the invoice number combo box, the invoice date picker, and the detail grid with its view. That makes the code hard to read and to maintain. These fields should have names that say what each control is, and the form must behave exactly as it does now.

The fields atvd, atvh, atvv, auaa and auab hold the main tab control, the invoice number combo, the invoice date picker, and the detail GridControl and GridView. Nothing in their names says this, so readers have to work it out from the alias properties such as grd3DJPEG, grdSalesItem, cbLocation, deTransDate and dtpBusDocDate. Those aliases point at these fields and in places mislead: the number box is aliased as cbLocation. I am renaming the fields themselves to tabMain, cboInvoiceNo, dtpInvoiceDate, gcDetail and gvDetail. The alternative is to keep adding aliases, but that piles up more indirection. The existing aliases stay and only their targets change. Their event handlers get matching names too, such as cboInvoiceNo_KeyPress and tabMain_SelectedIndexChanged.

Every reference in the partial-class files has to follow: the toolbar save check, the delete prompt that depends on focus, the header binding, the layout save and restore, and the explanatory comments. I still need to check the designer wiring for any string or reflection use. One edge case matters. The grid layout registry key includes the view's Name property, so it probably changes only if Name follows the field. I should confirm that existing saved layouts still restore. A build plus a check that layouts load would pin this down.